When a DialogManager is placed directly in the scene rather than created at startup, the starting dialog does not appear. It should show just as it does when the manager is created at runtime, so that scenes set up by hand behave the same.

When a manager becomes the singleton in its setup, it sets _instance but never sets _dialogCanvasGroup. A manager that CreateDialogManager builds probably gets its canvas group from that path. One placed in the scene never does, so showing the first dialog likely breaks on the missing group. I will fetch the existing CanvasGroup, or add one, right where _instance is claimed. I choose this over making scene setups call CreateDialogManager, because hand-placed objects would still break. The display path also uses InternalInstantiateDialog's result without a check. If it returns null, I will hide BackgroundDarkener, clear _displayedDialogPayload and return, rather than throw on GetComponent.

The test in StartUpTests sets up a GameObject with a RectTransform and DialogManager in prepare. It runs the game for 0.5 seconds and asserts that DialogManager.Instance.IsDisplayingDialog() is true. This pins down that the placed manager becomes the instance and actually shows the starting dialog.